The assembler interface for the external acceptance-criteria screen is misspelled "Cristeres" instead of "Criteres". That no longer matches its implementing class, SaisirCriteresExternesModel, or the model it returns. The typo spreads into IllustrationController's field, constructor parameter and dependency registration, and it makes the type hard to find by search. The wanted result is the correct "Criteres" spelling everywhere the interface is referenced. The build, the dependency wiring and the external-criteria partial view should work exactly as before.

Today IllustrationController takes an ISaisirCristeresExternesModel in its constructor and stores it in _assembleurSaisirCristeresExternesModel. The action that logs "SaisirCriteresAcceptationsExternes - Fin" calls Assembler(policyId, lang) on it and returns the "_saisirCriteresExternes" partial view. The class SaisirCriteresExternesModel implements this interface, and the Ninject module binds the interface to that class in singleton scope. The only problem is the stray "s" in "Cristeres". Nothing behaves wrongly because of it, but it is a naming inconsistency that keeps spreading.

I'm renaming the interface itself, not adding a correctly spelled alias next to it or marking the old name obsolete. The interface is internal to the web project's assembleurs, so an alias would only leave two names for one thing. The rename has to be done everywhere at once: the interface declaration and its file, the implementing class's base list, the Ninject Bind call, and the controller's field, parameter and usage. I'm also fixing the field and parameter names so the controller reads consistently. Those names are cosmetic for constructor injection, because Ninject resolves by type. The interface's doc comment says to keep this exact spelling, and that advice probably becomes stale, so it needs a look. I should also search the solution for any other reference, including strings or views, though I expect none.

The risky part is the wiring. If the binding still named the old type, the build would fail, because that type would no longer exist. A test should resolve IllustrationController from the container. It should also check that the external-criteria action still returns the "_saisirCriteresExternes" partial with the model from Assembler.